When a single row in ubo_secured_data cannot be restored, for example because its SecuredData is damaged, exporting the decrypted list or searching the secured records fails for everyone. That one unreadable row should be skipped, and every other record should still be exported and searched.

The export loop and the search loop both call fnRestoreRecord for each row read from the secured table. The export loop then sets strGalaxkeyID, strEncryptedRecordID and dtModifiedOn on the result and adds it to the list. The search loop calls fnHasValue on it. When a row's SecuredData cannot be restored, fnRestoreRecord probably returns null. Either loop then dereferences that null and stops the whole operation. I'd rather guard at the two call sites than make fnRestoreRecord throw or return an empty record. An empty record would be exported as a blank row, and it could match searches in confusing ways. Dropping the row quietly keeps the good data flowing.

The test stays in the existing search test. After the three valid records are checked, it inserts a fourth row directly. That row has the name Damaged, GalaxkeyID gxk-4 and SFID sf-4, and its SecuredData is the literal string "damaged". The test then checks two things. The export must still return exactly sf-3, sf-2 and sf-1 in that order, and a search for "nasser" must still return only sf-3.